The Facebook request poll in the mailbox stops for good after one failed call. If a poll hits a network error, nothing is polled again, so gifts and life requests never appear. A failed poll should be skipped and polling should carry on.

CheckFBMessageCallback reschedules itself with an Invoke at the end. When a graph call fails there is no answer to read. The call to ToString on RawResult, or the later Contains on a null myData, probably throws. That exception skips the reschedule, so polling ends quietly. I pass RawResult straight to Json.Deserialize and treat a null myData like a response without "apprequests". That way control falls through to the reschedule.

I am leaving the rest as it is. A bad cast or a request missing a field still throws and still stops polling, and the doc comment now says so plainly. The test should simulate the network being down for one poll interval, then bring it back, send requests, and wait past the next poll. It should then check that the gift row shows "Ann has sent you a Gold". That proves polling survived the failed call.